The achievements-list test, and other quest tests like it, begin from a bare engine reset. Completing a quest now also applies its rewards and tells the server, so these tests need the game's controllers running. They should start from a properly started state, so that quest completion behaves as it does in the running app.

Today the test TheAchievementsListHoldsTheVisibleQuestsAndClosesWhenOneCompletes calls Engine.Reset() and then builds the main canvas, the ViewManager and the AssetManager prefab by hand. QuestManager is gaining a step on completion: it applies each quest's Rewards and tells the server before raising OnQuestComplete. That work probably goes through the game context's controllers, which a bare reset leaves unstarted. The test completes a quest, so it would now reach into missing controllers.

I'll swap the reset for StartHelpers.StartControllers(1) and add the Belsavel.Tests.Start using. The other quest tests get the same treatment, including the shared Reset and Start helpers. I'm not using the heavier started-app setup the debug-menu test relies on, because these tests only need controllers, not a full start-up to the lobby. The argument 1 goes to the helper as the other callers pass it, and I should check what it means. The test should still pin down that the list holds the visible quests and closes when one completes, now with rewards applied during that completion.